The scanning test that checks a connect answer arriving inside the request call uses one hand-written class that implements five product interfaces at once: channel, tree node, communication, physical device information and DTM node. Most of its members are empty stubs that the test never touches. Whenever one of these interfaces gains a member, the tests stop compiling until someone adds yet another stub. The test should describe only the members the scanning state machine actually reads, so that interface growth elsewhere no longer breaks it, while it still checks the same reentrant-answer behaviour.

Today `AnsweringChannel` implements `IFdtNetworkTopologyNodeCommChannel`, `ITreeNode`, `IFdtCommunication`, `IFsmPhysicalDeviceInformation` and `IFdtNetworkTopologyNodeDtm`. The same instance goes into `FsmHart12X` as both the device and the channel. Only a few members matter: `BusAddress`, `DeviceTag`, `Dtm`, `FdtChannel`, `FdtVersion` and the communication requests. The rest are there only to satisfy the compiler: `Name`, `FdtContainer`, `IsBusy`, `AssignedDtmDeviceType`, `DtmParameters`, `DtmParametersString` and `OpenDtm`. The found-device interface is growing now, with `Address`, `BusProtocolId`, `CommChannel`, `ExistingDevice` and so on. Every such change forces edits to test classes that don't care. The `System.Xml.XPath` using exists only for the `DtmParameters` stub.

The test project is moving to `Fake.Of<T>` from `LANLAVAN.BRAMENO.Fdt.Tests.Fakes`, which builds an interface instance from named member handlers. The protocol `FakeHost` is being reworked the same way, so this test should follow. I'll build separate fakes:
- a DTM node answering `get_FdtVersion` with a new `FDTVersion`;
- a channel whose `get_Dtm` returns that node and whose `get_FdtChannel` returns the communication object;
- a physical device with `get_BusAddress` "0" and `get_DeviceTag` "TT101".

The device and the channel then become distinct objects, which is closer to how the state machine really receives them.

I keep the communication as a small hand-written `AnsweringDevice : IFdtCommunication`, not a fake. Its `ConnectRequest` has real behaviour: it calls `callback.OnConnectResponse` synchronously, before returning, with a HART connect response carrying communication reference 42. That reentrancy is the whole subject of the test, and a named class with a comment states it more plainly than a lambda buried in a fake. `IFdtCommunication` is small, so the stub cost is low. `DisconnectRequest` and `TransactionRequest` still return false, and `OpenDtm` no longer needs a body.

One thing needs a look. I must check what `Fake.Of` does when the state machine touches a member I didn't configure, whether it returns a default or throws. If it throws, the test will name every member it needs, which is good, but `Initialize` or disposal may reach something like `Name` or `IsBusy`, and I'd have to add a handler. The assertions stay as they are. The test must still show that an answer delivered inside `ConnectRequest` is processed only after the request call has returned, not re-entrantly in the middle of it.